When loading a resource fails and the content manager throws, the node usage taken by looking up the content node is never released. Repeated failed loads leak usage counts. The node's usage should be released on that failure path before the exception propagates, so failures leave no lingering references.

Right now the load method calls GetContentNode(path), which probably takes a usage on the node, then calls node.ContentManager.Load inside a try. On an exception the catch logs a warning with the path and the ContentManager tag and rethrows, but nothing releases that usage. The existing comment even says so. In the success path a Resource presumably ends up owning the usage, but when Load throws no Resource is created, so nobody will ever free it.

The fix I'll make is to call node.Free() in the catch after logging, so the tag can still be read for the message, and before rethrowing. I'll also update the comment. A finally block would be wrong, since on success the Resource keeps the usage. The later null-result branch probably needs the same treatment, and that still needs a look. A test should have Load throw and then check that the node's usage count is back to where it started and that the exception still propagates.